The bounds processor no longer builds against the current configuration and bounds libraries. The configuration types now live in a different namespace, and the collision type enum uses new member names. The tool needs to compile again and keep the same output for map sections, including how weapon and material collision is routed, so map collision can still be built in the pipeline.

The processor still imports LORVIVIO.Base.Configuration and compares collisionType against BNDFile.CollisionType.GTA_MAP_TYPE_WEAPON and GTA_MATERIAL. Objects of the first type go to highDetailBounds_ and imapHighDetailBoundsMap_, and objects of the second go to materialBounds_. Both the namespace and the enum members have moved, so the file fails to compile. I want to port it without changing behaviour. I switch the using to LORVIVIO.Configuration and map the old members to their new counterparts, Weapons and MaterialOnly. Every check stays an exact equality, so routing is unchanged. I could have rewritten these checks as HasFlag tests to match the scene reader, but that would send more objects to the high-detail list, so I keep equality. Bringing in the new configuration namespace probably makes File and Directory ambiguous. I alias both to System.IO explicitly so existing IO calls still resolve the same way.

The same renames are needed in the scene-XML collision-type reader (UserProperties becomes Properties), the reference-bounds loader and its Branch property, and the main processor file. The likely pairing of GTA_MATERIAL with MaterialOnly still needs checking against the enum values. A test should run the built executable on a small scene whose collision mesh sets weapons to false. It should confirm that the run finishes without logged errors and writes a zipped composite whose collision type comes from the scene.